When I type a new actual work value into the task form, the task is recalculated, but afterwards the explorer no longer follows property changes of the selected PS task. Later edits of that task, such as changing its remaining work, are then not recalculated. Typing actual work should leave the selected task followed as before.

The Change event of the tbActWork box currently calls TTActWorkChange directly. That recalculation writes the task through the Set methods, and while they write, the explorer stops following the selected task's property changes so that its own writes don't retrigger it. After this path, nothing switches following back on. A later edit of the same selected task, like setting TTRemainingWork and saving, is therefore probably ignored.

I'll put a small handler, ActWorkChange, between the event and TTActWorkChange. It runs the recalculation and then calls Globals.ThisAddIn.Activate_TasksPropertyChange, which has to become internal. That method returns early when there is no selected task or the handler is already attached, so calling it every time is harmless. The handler has to be swapped in both where the event is hooked and where it is unhooked on close, or the unhook misses. I'd rather not touch TTActWorkChange itself, since it may be shared with other paths. The test should select the task first, type an actual work above the total, and check that total, remaining work, percent and completion follow. It should also check that a second edit of the selected task is recalculated.